Two bugs in the field map UI. First, the V2 tutorial skips the wait-for-assign-unit step: it jumps straight to the first join skit before the player has set up the unit assignment. Second, the assign button's click handler is never detached during teardown. The tutorial should pause at the assignment step, and the button listener should be cleaned up like the others.

V2ToJoinWaitSetupAssignUnit clears the mask with SetMask(-1L). It then sets m_TutorialV2Step to JOIN_SKIT1_PLAY_START, even though its name says it should enter the wait-setup-assign-unit state. The next function, V2ToJoinSkit1PlayStart, is the one that should start the skit. So the wait step is effectively skipped and the skit starts too early. I'll make the function set JOIN_WAIT_SETUP_ASSIGN_UNIT instead. I still need to check that whatever handles that state later advances to V2ToJoinSkit1PlayStart once the assignment is done. Otherwise the tutorial could stall.

In the teardown block, every button listener is unsubscribed except m_AssignButtonEventListener. OnClickUnitAssign then stays attached after teardown, which can leave stale or duplicate handlers if the UI is rebuilt. I'll add that missing unsubscription next to the others. A test should pin down that after this transition the step equals JOIN_WAIT_SETUP_ASSIGN_UNIT and not the skit step. It should also check that one click after re-creating the UI calls OnClickUnitAssign exactly once.